Every affected table adapter currently exists twice. The real one lives under a DataSets.*TableAdapters namespace, and an empty subclass sits in a parallel UpgradeUtility.*TableAdapters namespace so that migration tasks' relative names resolve. We want one adapter type per table, with callers referring to the real one.

Today each DataSets adapter, such as DataSets.PurchaseOrderPropertyDataSetTableAdapters.PurchaseOrderPropertyTableAdapter, has an empty subclass of the same name one namespace up. The doc comment explains why. PurchaseOrderMigrationTask names the adapter namespace relative to its own namespace, and a using directive for the DataSets namespace does not reach it, because using brings in types but not nested namespaces. The subclasses add nothing. They only make a second type with the same simple name, so an instance's runtime type is the shim and not the real adapter.

I will delete every shim: purchase order, quote, memo, terms, tax code, address, superannuation fund and the rest. The callers, probably PurchaseOrderMigrationTask, PurchaseQuoteMigrationTask and other migration tasks, then need to qualify through DataSets or import the specific adapter namespace. I still need to check that, along with any code that relies on the shim type by name or through reflection. The "Reached as…" comments left in several files will describe nothing, so they need tidying. The test is that the project builds with no types left in the old namespaces, and that the migration tasks create the DataSets adapters.